The main window's code has fallen out of step with the shared paper, exam and statistics types the rest of the application now uses, so it no longer builds. It still relies on an old model namespace and on former names for the paper key, the locked flag, the exam modes and the quit statistic. It also reads the avatar only as a local file, though the avatar may come from the web. The window should build against the current types and behave as before: deleting a fault paper, redoing it, the lock icons, recite versus exercise practice, the avatar, and the quit record.

The main form's event handlers still speak the old vocabulary. The fault-paper delete handler takes the key from oPaper.ID. The redo handler and the grid cell-hover handlers, in four places, test IsLocked to choose between the greyed s_correct22 icon and the normal s_correct or s_correct2 icon. The choice-exercise launcher maps the recite option to ExamMode.Memory and otherwise to ExamMode.Default. The exit path calls Global.UpdateUserStatistics with UserStatisticsType.Quit. The avatar is opened with System.IO.File.OpenRead. There is also a using for EVMEVO.Model, which the code no longer needs once everything comes from EVMEVO.BaseClass.

The cause is a rename across the shared types, not a change in behaviour. The other half of this partial form already uses the new names: ShowPaper checks paper.NeedUnlock, both ShowPaper and StartFaultExam use ExamMode.Exercise when opening frmExamMain, and the constructor records UserStatisticsType.Startup through UserStatistics.Record. So the sensible fix is to move this file onto the same names: GUID for the paper key, NeedUnlock for the lock test, Recite and Exercise for the modes, and UserStatistics.Record with ShutDown for the exit record. I considered keeping the old names as aliases on the shared types, but two spellings of the same idea would spread further. Matching what the sibling file already does keeps the form consistent.

The avatar is a separate concern. Global.AvatarPath is assigned from the login form, and with an access-token based login it is probably a web address rather than a disk path, so File.OpenRead would throw. Reading it through HttpHelper.GetStream lets Image.FromStream work on either kind of source. Whether that helper also accepts a plain local path still needs a look, because a user who picked a local image should not lose their avatar.

A few edge cases need care. The delete statement is limited to the logged-in user's row, and a non-zero affected count triggers a rebuild through btnFaultPapers_Click. If the fault table is keyed by the old ID rather than the GUID, switching to GUID would make deletes silently affect no rows. I need to confirm which column that query compares against before trusting the change. For the icons, the condition still ORs the lock flag with Global.Subject.IsExaming, so papers must stay greyed during an exam whatever their lock state. The redo path still requires both conditions to be false, and it switches views only when StartFaultExam returns true. The exit path must keep recording before Global.ExitProgram, since that call ends the program.

Beyond this file, any other caller of the old names, such as Memory, Default, Quit, IsLocked, ID on CPaper or Global.UpdateUserStatistics, has to be updated the same way. Once EVMEVO.Model is gone, nothing else in the form should still depend on it, and I'll let the build point out any stragglers.

A test should check several things. A paper with NeedUnlock set shows s_correct22 on hover and mouse-leave, and so does any paper while an exam is running. Choosing the recite option opens the exercise form in Recite mode, and leaving it unchecked opens Exercise mode. Deleting a fault paper removes the row matched by its GUID for the current user and refreshes the list. Quitting records a ShutDown entry for the current user before exit. The avatar loads from a URL, and from a local path if that is supported.